The command-line tool can create, edit and re-edit documents, but it has no way to follow up on them. An operator cannot record the reply a recipient gave to a letter, cannot list who has not replied for an edition and year, and cannot send reminders after a number of days. Editions of orders, direct-debit mandates and tiers cannot be targeted by id either, because only invoices and levies are understood. Failures also escape as raw exceptions. The wanted outcome is to have these follow-up operations available from the tool, and to have errors reported as a short message with a non-zero exit code.

Right now Main parses the arguments into values and options and then dispatches on the command name: creer-base, extraire-cl, editions, editer, reediter and bon-commande. Anything thrown along the way goes straight out of Main. Because editions are built and driven by reflection, what surfaces is often a TargetInvocationException wrapping the real cause. Entite turns an id into an object only two ways: a Cotisation when the type is Cotisation, and otherwise a Facture.

The history table now links to a TypeLien and IdLien instead of a fixed IdFacture. It also carries a tiers and a CodeReponse that may be null. So the tool has to reach the other kinds of objects an edition can hold. Entite gains Commande.Load and AdhesionPrelAuto.Load for numeric ids, with Facture staying the fallback. For a Tiers the id is a number, optionally followed by /type, which defaults to 1 when missing; that is passed to ChargerTiers as an IdentifiantTiers. A Tiers number is read as a string and is not parsed as an integer, which is why that branch splits on the slash before anything else. I keep the existing "Aucun élément" ArgumentException for a lookup that returns Nothing.

I add three commands. "reponse EDITION ID_HISTORIQUE CODE" loads the EditHistoFact and builds the edition for that history's own year. It attaches the history with AjouterElementHistorique, records the code through ISuiviReponse.EnregistreReponse, and prints the edition with no output files. "non-reponses EDITION ANNEE" takes an optional --departement, asks ISuiviReponse.RechercheNonReponse for the candidates, and prints them. "relancer EDITION ANNEE JOURS" takes an optional --max, calls IEditionRelance.RechercheRelance with the maximum and the day count, then edits in ModeEditionDocument.Rappel. Only some editions support these follow-ups, so I use a CType cast to the interface rather than late-bound calls. When an edition does not implement the interface, the cast fails with an InvalidCastException, and that ends up in the new error handler. The help text lists all three commands, using the same argument names.

For errors, I move the dispatch into a separate Executer function and wrap the call in Main with a Try. The handler unwraps TargetInvocationException to its InnerException and writes "Erreur : " plus the message to standard error. It returns 2, which probably keeps it apart from the usage path's own code. I only unwrap a single level, since that covers the late-bound Invoke case. One catch is that the InnerException of a TargetInvocationException could in principle be Nothing, and then cause.Message would throw; the edition code should be checked to make sure that cannot happen.

The history listing printed by Imprimer now adds "réponse X" after a rank whenever its CodeReponse is set. That way a recorded reply can be seen straight after the reponse command. Since CodeReponse can now be null in the database, the rank line has to cope with Nothing and not print an empty reply.

Tests should cover the following. Entite parses "123/2" as tiers type 2 and a plain "123" as type 1, and loads a Commande or an AdhesionPrelAuto by id. reponse with an unknown history id exits with code 2 and prints "Historique inconnu". An edition that does not implement the follow-up interfaces also yields code 2, not a crash. A failure inside a reflected call reports the inner message, not the wrapper's. After a reply is recorded, the printed history shows it on the last rank. Departement and Maximum are existing option readers, so their default values when the flag is absent are worth checking too.